When a remote settings document stops containing an "Information.*" key, the matching property on Information.Dynamic does not go back to its default. The removal should restore that default and the program should keep running, so a deleted remote override stops applying.

Default_RemoteSettingChanged strips the "Information." prefix and looks up a property of that name on Dynamic. If it finds one, it calls property.SetValue with e.Value. A removed key arrives with a null value, so today the property is set to null instead of returning to the default it had before any remote value came in. Since Dynamic's properties are backed by dependency properties, I want ClearValue on the matching static field, found by the name plus "Property". That drops the local value and gives back the metadata default. Copying DefaultMetadata.DefaultValue in with SetValue would leave a local value in place, so the property would not truly be back to its default.

Non-null values still go through SetValue as before, and keys with no property are still ignored. I am assuming every such property has a matching static field. If one does not, the GetField lookup would fail, so the convention still needs checking. The test should first wait for the change events, because the timer thread writes Dynamic. It should then remove the key and assert that the value equals the dependency property's default.